The test class and the program's entry point each build their own copy of the BepInEx-style loader: the manager object, kept across scenes, with the plugin added. The two copies can drift apart. The tests should load the plugin exactly the way the program's Main does, so they exercise the same setup.

Today ModTests has a private static Load that creates a "BepInEx_Manager" GameObject, marks it DontDestroyOnLoad and adds JointSpringMod. Program.Main repeats those three steps inline and throws away the component it gets back. It is the same code in two places. If the loader's side ever changes, for example a different object name or a config step, one copy could be updated and the other missed. The tests would then check a plugin set up unlike the real run.

I'll move the steps into a public static method on Program that returns the JointSpringMod. Main calls it and ignores the result. The test's static readonly field takes it directly. I'm putting it on Program, not in a shared test helper, because Program already stands in for BepInEx's part. The test's Object alias then becomes unused, so it goes. The field is still static, so the plugin still loads once per run, as Harmony's process-wide patches need. The existing tests should keep passing unchanged.